The material shop window opens with empty lists. Neither the material tab nor the component tab shows any rows, and the component tab never shows what the next refresh costs. The components on sale come from the server, but only the car shop uses them, and opening this window does not ask for them. Players should see every material in the table, and the components on sale, with prices and owned counts that stay current as their materials change. The component tab should show the next refresh's price, or "free". Without this, nothing in this shop can be browsed or bought.

Right now MaterialShopCtrl switches tabs, asks for roulette info when the lucky tab is shown, and runs the wheel. It never fills a row. RefreshMaterial is empty, and its comment says as much: it is called when the player's materials change (10058), but there is nothing to redraw. The component list (10065, s2c_syn_material_shop) is routed only to CarsShopCtrl.RefreshComponent. Opening this window does not request it. So the component tab has no data, and the material tab never reads the material table. The rows in UIMaterialShopView.MaterialShopItemList stay blank.

I'll make this controller hold its own copy of the last 10065 message, in a field set by a new RefreshComponent. The network callback will call it next to CarsShopCtrl's. Reading the car shop's state directly would tie two windows together for no reason. Opening the window will send Send_Get_Material_Shop so the data is fresh. RefreshMaterial then becomes the single fill routine. ShowTab calls it, RefreshComponent calls it, and the existing 10058 path keeps calling it, so the owned counts update without any new hook.

The fill itself uses the fixed row list the view already has; I won't instantiate rows. On the material tab the rows come from MaterialDataManager.GetMaterials(). On the component tab they come from the stored items, each resolved through GetItem(materialid). Rows past the count are deactivated and the grid is repositioned. Rows beyond the list's length are simply not drawn, which is probably fine for the sizes involved, but it is a limit worth knowing. MaterialShopItem needs an Init taking the MaterialData and the optional stMaterialItem. A null item means the material tab, so the row's click can choose between the material and component confirm prompts.

Several edge cases matter. The 10065 answer can arrive while the window is closed, so the message is stored first and the fill returns early when m_UIMaterialShopView is null. Before the answer arrives, the component tab falls back to an empty item array and leaves the refresh price alone. The lucky tab returns immediately, since its content is the wheel.

The refresh price follows the server's rule: the RefreshCostDataManager row for refreshNum + 1. Past the end of the table, it uses the last row, looked up by GetAllItem().Length. That fallback assumes the ids run contiguously from 1, and the table still needs a look to confirm it. A cost of 0 turns on the free label and clears the price text and sprite. Otherwise the label shows the price, with the "zhuangshi01" sprite. If the table is empty or its ids are not contiguous, the fallback lookup could return nothing; I'll keep that in mind but not guard it yet.

A test should cover these cases. Opening the window sends the material-shop request. The material tab shows exactly as many active rows as the table has materials, each with the discounted price and the owned count. After a 10065 message, the component tab shows one row per item. A 10058 change updates the owned counts in place. For the refresh price, check a refreshNum inside the table, one past its end (which should use the last row), and a zero-cost row (which should show the free label with no price). A 10065 message that arrives while the window is closed must not throw, and it must appear when the window next opens.